While dragging a level meter slider, pointer capture is held by the whole surrounding control instead of by the inner slider. The slider itself should hold the capture, so that its release still arrives there when the pointer leaves the slider mid-drag. The level slider controls should behave the same.

At present Slider_PointerPressed sets IsSliderDragging to true and calls CapturePointer on the control itself. The comment says this is so the release still arrives when the pointer leaves the slider bounds. Slider_PointerReleased clears the flag and releases capture on the control. So during a drag the outer control owns the pointer, not LevelMeterSlider, which receives the press. The wanted behaviour is for the slider that was pressed to hold the capture and receive the matching release. That probably matters for how the slider routes pointer input while dragging.

I'll capture and release on LevelMeterSlider and reword the comment to match. The same pattern sits in the other VerticalLevelSlider variants, so those change alike, including the doc comment about capture-lost events. Capture and release need to target the same element, or capture leaks. It still needs a look whether any capture-lost handler elsewhere is hooked to the control rather than the slider. A test should pin that dragging past the slider's edge and releasing clears IsSliderDragging.